Amount user fields (type "B") are documented to read "1,234.50" as 1234.50 and to refuse "1234,5". Today "1234,5" is accepted as a number instead of being refused, so a European-style decimal comma quietly becomes a much larger amount. It should be refused.

For type "B" the resolver calls decimal.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number includes AllowThousands, and as far as I can tell that lets a comma sit anywhere in the integer part without checking group sizes. So "1234,5" probably parses to 12345 rather than failing, even though the comment says it refuses. Dropping AllowThousands would fix "1234,5" but would also reject "1,234.50", which the comment says must be read.

So I keep the existing parse and add a check in front of it. I take the part before the first dot, split it on commas, and require every group after the first to be exactly three characters long. The first group can be any length. An empty group, as in "1234," or "1,,234", fails the check. Text with no comma passes unchanged. When the check fails, the case returns null, the same as a failed TryParse, so the existing refusal path should handle it. A test should pin down both sides: "1,234.50" resolves to 1234.50m, and "1234,5" is refused with INVENTORY_TRANSACTIONS.REFUSED_USER_FIELD_INVALID.